Two file-handling helpers in the backup and rejection code use local variable names that say the opposite of what the variables hold. In `copyToBkp`, the variable holding the full destination path of the backup copy is named as if it were a bare file name. In `moveToRejectedFolder`, the variable holding only the file name is named as if it included a path. Anyone reading the log statements or changing these methods is easily misled. The names should match what each variable holds. The behaviour and the log output must not change.

In `copyToBkp`, the local `sFileName` is set with `Path.Combine(sPathBkpDay, file.Name.Replace(".zip","_bkp.zip"))`. That value is the full path of the backup copy inside the dated folder, not a name. It is the destination for `File.Copy` and is written into the debug message. In `moveToRejectedFolder`, the local `sFileNameWithPath` is set to `file.Name`, which is only the name. That name is then combined with `rejectedPath` into `sDestFile`, and it appears in both the info and error log messages. So each method uses the name that fits the other method's variable.

I want each name to describe its content. That means `sFileNameWithPath` in `copyToBkp` and `sFileName` in `moveToRejectedFolder`, which is exactly a swap of the two names. I could invent new names such as `sBkpFilePath` or `sDestFileName`. But `moveToRejectedFolder` already uses `sDestFile` for the combined path, so the swapped names fit the existing naming and stay short. I could also drop the temporary in `moveToRejectedFolder` and use `file.Name` directly. However, the catch block logs the variable, and `file` may still be null when the exception fires, so keeping a string initialised to `string.Empty` keeps that log line working. I keep the variable and only rename it.

Nothing about runtime behaviour changes. The values assigned are the same, `File.Copy` still overwrites with `true`, and the delete-then-`File.Move` sequence stays as it is. The log texts keep the same wording and the same interpolated values. In particular, the rejected-folder messages still print the bare name next to `rejectedPath`, and the backup debug message still prints the full backup path. These are locals, so no callers depend on them. I need to rename every use inside each method: the declaration, the assignment, the `File.Copy` argument and the log line in `copyToBkp`; the declaration, the assignment, the `Path.Combine`, the info log and the catch-block log in `moveToRejectedFolder`. If I miss one, it either fails to compile or, worse, quietly refers to a leftover name. Because the two methods swap names, a mechanical find-and-replace across the file is risky. I rename per method.

Nothing else should need to change. It is probably worth a quick search for other methods in the file that reuse these names, to make sure I don't touch them.

This is a pure rename, so a test only has to confirm that behaviour is unchanged. `copyToBkp` should produce `<bkp>/<yyyy-MM(MMM)-dd>/a_bkp.zip` for `a.zip` and return true. `moveToRejectedFolder` should end with the file at `rejectedPath/<name>` and the source gone, replacing any existing file of the same name. Checking that the log messages contain the same values as before would also guard against a rename that picked up the wrong variable.